UiBox is cluttered with redundant casts. Calls to its own UiControl methods go through ((UiControl)(object)this), texture accesses cast Texture2D to Texture, G.UiMgr is cast to UiManager, and arguments such as null and exception objects carry explicit casts. None of these change behavior, but they make a simple drawing and click-handling control hard to read and review. The wanted outcome is the same UiBox behavior, written as ordinary idiomatic C#, consistent with the matching cleanup in the sibling controls such as UiButton, UiButtonEx and MsgList.

UiBox derives from UiControl. Every call to an inherited member is still written as ((UiControl)(object)this).Method(): SetPenetrateMouse, SetCaptureMouse, SetWidth, SetHeight, GetRect, IsEnable, PointOnThis and GetMsg. The texture field _texture is a Texture2D, yet each read of width or height, and each pass to GUI.DrawTexture, goes through an upcast to Texture. G.UiMgr is cast to UiManager before SetCaptureCtrl and SetCtrlFocus, this is cast to UiControl when passed in, null is cast to string, and the caught exception is cast to object for Debug.LogError. These casts do nothing at runtime. They are noise that hides the actual logic: nine-slicing takes precedence, then Normal mode draws unscaled inside a clipping group, otherwise the texture is stretched, and finally a left mouse-down captures the control.

The fix is to drop each cast and call the members directly. I considered keeping some casts as deliberate disambiguation. The double cast through object is a tell: it never picks an overload, it only routes an implicit upcast the compiler already does. The one place that needs a look is the Texture casts. Texture2D.width and height are inherited from Texture, and GUI.DrawTexture takes a Texture, so the plain field binds to the same members. SetCtrlFocus(null) should still compile unambiguously, but I will check that UiManager has no second single-argument reference-type overload that would make a bare null ambiguous. If it does, I keep the string cast there.

Two expressions use a bool cast. The one around the Unity object in `(bool)_texture` is a real operation. It calls UnityEngine.Object's implicit bool conversion, which treats destroyed objects as null, so I keep it exactly as it is. The one around GuiCtrl.HasAlpha(_texture) in UpdateAlphaBlendState is different. If HasAlpha already returns bool, that cast is redundant and can go. If it returns some other type, removing the cast changes how the condition compiles. So I need to confirm HasAlpha's return type before touching it.

Behavior must remain identical. The Normal-mode comparison still compares rect.width and rect.height against the texture's float-cast size. The early return for disabled controls and for mRenderBackModal is unchanged. Event.current.Use() still runs before SetCtrlFocus and NotifyOnLeftButtonDown, so later controls don't see the press. NotifyOnLeftButtonDown still wraps GetMsg().OnBoxPress(this, 0) in a try/catch that logs the exception. I also leave GetMsg() without a null check here, even though UiButtonEx has one. Adding that guard would be a behavior change and belongs in a separate task.

The sibling controls get the same treatment at the same time: UiButton, UiButtonEx and MsgList. That keeps the style uniform across the UI layer. Any remaining RuntimeServices.EqualityOperator calls elsewhere are a separate matter and are not part of UiBox.

There is no new logic to test. The useful check is that the project compiles cleanly with no new ambiguity errors. After that, a UiBox smoke test should pin down the existing behavior. AutoSize should still resize the box to the texture's dimensions. A Normal-mode box whose rect is smaller than its texture should still draw clipped at native size. A left mouse-down on an enabled box that is not behind a modal should still set the capture control, consume the event and fire OnBoxPress with argument 0. A disabled box should ignore the press.